Writing the calibration parameters to the module is fragile. If any pressure, sample-point or output-current box holds text that is not a number, the handler ends with an exception, sometimes after part of the settings have already been sent. A blank point-count combo or no signal-range choice is not handled cleanly either. An output current far above range can also slip through the 3–23 mA check.

Every value should be checked before anything is written. Bad input should show the usual message and leave the module untouched. An out-of-range current should always be refused.

Today the write handler passes the pressure bounds, the five sample points and the five output currents straight to Convert.ToSingle. The comment above the first conversion already says it throws FormatException on non-numeric text. The commands go out one after another, with Thread.Sleep pauses and progress-bar steps between them. So a malformed output-current box is only reached after the signal range, point count and earlier values have been written. The user sees an unhandled exception and the module holds a half-applied set of parameters. The point count has the same weakness: Convert.ToInt16(m_cmb_SamNum.Text) throws if the combo text is not a number.

There is a second problem in how the output currents are scaled. Temp is an Int16, and each current is computed as (Int16)(value * 1000) before the 3000..23000 test. In an unchecked context, a value past Int16's range wraps. For example, 70 mA gives 70000, which becomes 4464 and passes the range check as if it were about 4.5 mA. The check only works if it runs on the full product. So I am widening Temp to int and casting with (int), and the comment should say the range is checked before the value is cut to the 16 bits that go on the wire. Because Temp changes type, I need to look over its other uses in the handler. Every assignment and every byte split should still compile and send the same low and high bytes for in-range values. That is probably true if the split works through shifts and byte casts.

For the parse failures, I could wrap the whole handler in a try/catch. That would still leave a partial write behind. Instead I will validate every field with TryParse up front, before m_data is cleared and the first command is built, and keep the existing Convert calls afterwards since they can no longer fail. The sampling fields get the existing "请设置采样参数！" information message. The current fields get "参数设置错误！" with the Stop icon. The 4 mA and 20 mA counts are whole numbers that are only written when m_checkBox_I is checked. They should be tested with Int16.TryParse, and only when that box is checked, so an unchecked box with stale text does not block the write. Whether those counts are later converted as Int16 needs a quick look to confirm the guard matches.

The point count becomes int.TryParse into Temp. A failure leaves 0, which the existing Temp<2 || Temp>5 test already refuses with "采样点选择错误！". The signal range has a quieter gap. With nothing selected, SelectedIndex is -1, so 7-SelectedIndex is 8. That is not below 0, and 8 would be sent. I will add an explicit SelectedIndex<0 test to the existing condition.

The sample-point handlers in the neighbouring forms have the same Convert.ToSingle pattern. They get matching TryParse guards, so the behaviour is consistent across the tool. Parsing there also stays on the current culture.

A test should cover these cases. Non-numeric text in any pressure, sample or current box shows the right message and sends nothing. A non-integer 4 mA count is refused only while the check box is ticked. An output current such as 70 mA is rejected by the range message rather than written. A blank or non-numeric point count and an empty signal-range selection are both refused before any command goes out. Valid input must still produce the same bytes as before.